When a page is added to the end of a folder, it gets the same sort id as the current last page. With "a.html|0#b.html|3", c.html ends up as c.html|3, so it ties with b.html and its order is ambiguous. The new page should take one more than the largest existing id, and an empty folder should still start at 0.

Right now AddToLast starts sortId at 0 and scans the folder's sort string from GetSourceSort. For each entry it keeps the largest id. It then passes that maximum straight to UpdatePage, so the appended page shares the top id with the last page. The documentation even describes this tie as the intended behaviour. The fix is to pass the maximum plus one.

If I only add one to the result, an empty folder would give 1 instead of 0. So I start the running maximum at -1 and hand sortId + 1 to UpdatePage. Then an empty or null sort string still yields 0, and "a|0#b|3" yields 4. Entries whose ids all equal 0 also give 1, which is correct. I need to rewrite the summary comment to match. The existing test expectations change so that c.html becomes |6 after b.html|5. Deleting A.html should then leave "b.html|5#c.html|6". The empty-folder case should still expect "a.html|0".